The weapon shop button scripts (equipment, sidearm and primary gun) keep their buy/equip state in a private field named `i`, holding 1 for "can buy" and 2 for "owned or equipped". The name says nothing about what it holds. In the equipment script it also clashes with a `for` loop variable of the same name, so a comment has to warn readers that the field is hidden there. The field should have a name that states its role, so purchase logic reads clearly and nobody mistakes it for a loop counter. Behaviour must not change.

In each of the three shop button scripts, a private int `i` starts at 1. Each script sets it to 2 at one or more points. In the equipment script that happens when `index` matches `UserProfile.currentSpecialWeapon`, and after a successful purchase in each of the KEVLAR, STOCK, SILENCER, JEEP, GLOVES and BACKPACK branches. The sidearm and primary scripts set it when the gun is already owned, and again after buying. The sidearm script also sets it when the gun is the current one. Every buy branch checks `i == 1` before comparing `UserProfile.coin` with the price. In the gun scripts, an `else if (i == 2)` branch equips the gun by setting `currentSubgun` or `currentPrigun`. So the field is a two-state button mode, and the doc comments already describe it that way.

The problem is only the name. A field called `i` reads like a throwaway index. In the equipment script, the coin-formatting code right after the buy branches declares `for (int i = stringMoney.Length - 1; ...)`. That local hides the field for the length of the loop, which is why a comment had to explain that the field keeps its value. The code is correct, but a reader has to stop and think about scope. Anyone who edits that loop could easily believe they are touching button state.

I am renaming the field to `mode` in all three scripts, since they share the same pattern and the same meaning. I considered an enum with named values for buy and equip. That would be clearer still, but it means changing every literal comparison. The doc comments and inline comments describe the state in terms of 1 and 2, so they would all need rewording too. Another option is to rename only the loop variable. That removes the shadowing but leaves the field's name meaningless in the other two scripts. A plain rename keeps the scope small and removes any doubt that behaviour changes, and it keeps the three scripts alike.

The things to watch are completeness and the loop. Every read and write of the field must change: the `Start` paths, every buy branch, and every `else if (i == 2)` equip branch in the gun scripts, including the one spelled with spaces, `( i == 2 )`. Comments that mention `i == 1` or `i = 2` should name `mode` so they still match the code. The loop in the equipment script should keep its own local `i`. Once the field is renamed, the local no longer hides anything, so the comment about hiding is wrong and should go. I also want to check that no other member or local in these scripts is already called `mode`, because that would bring the same kind of clash back.

Nothing outside these classes should depend on the field, since it is private. Unity serializes only public fields or fields marked `SerializeField`, so scene and prefab data should not be affected. The field is private with no attribute visible on it, but I should still confirm there is none before relying on that.

Because the change is a pure rename, a test should show that the state machine behaves exactly as before. A button for an owned or currently equipped item must start in equip mode. A purchase with enough coins must switch to equip mode, and a second click must not charge coins again. With too few coins, the error panel must open and the state must stay the same. The coin label built by the formatting loop should produce the same text as before.